In a host built with NO_INVOICEDETAILS, where 006's WMS screens are absent, double-clicking a row in the shelf grid, the serial-number grid or the WDOD document grid of this WMS view does not fail quietly. The handler goes on with a null screen type and lands in the error path, so the user probably sees an error every time they double-click. In such a host these double-clicks should just do nothing. Builds that do include the screens must keep opening, or reselecting, the ShelfDetails, SerialNumberDetails and InvoiceDetails tabs exactly as they do today.

Each of the three double-click handlers, for gcWMS, gcSN and gcWDOD, picks the screen type behind a NO_INVOICEDETAILS switch. When the symbol is defined, the type is set to null. Nothing else is skipped: Activator.CreateInstance is called with that null, ahead of the code that builds a TabModel, searches the open tabs, and adds and selects the new tab. CreateInstance throws on a null type, so control falls into each handler's catch block. The excluded case therefore never opens nothing. It always ends in the exception handling, which is probably why users see an error rather than silence.

The code itself suggests an easy fix: keep the null assignment and return early when type is null. I would rather move the conditional so that it encloses everything from the type selection through the tab handling, ending just before the closing of the try. That way a host without the screens compiles none of the view creation or tab code. It is not left with a dead runtime check, the null sentinel goes away, and the symbol says what happens: the double-click opens nothing. The existing comment explaining why the screen is missing becomes a short note in the included branch saying that the double-click does nothing there.

The code before the conditional still runs in both builds. In the shelf and serial handlers that is only the cast of SelectedItem to a DataRowView. If nothing is selected and the symbol is defined, the null row is never indexed, so no exception happens. In the WDOD handler, wdocID is still read through row.Row before the conditional, so a null selection there still throws and still reaches the catch block even in the excluded build. I am leaving that behaviour as it is. The try and catch stay in place in all three handlers, so the included build handles errors exactly as it does now. I need to place each closing directive carefully so that the braces of the found loop and of the if/else that adds or reselects the tab all sit inside the excluded region. Related work in other files, such as the extra InvoiceDetails constructor in the workflows project and the Program parameter on BrowserDetails, does not touch these handlers.

For testing, I would compile once with NO_INVOICEDETAILS and once without. With the symbol defined, double-clicking a row in each of the three grids should open no tab and produce no error. Without it, each double-click should open the correctly titled tab ("Ράφι:", "Serial Number:", "Παραστατικό:"), and double-clicking again should reselect that tab instead of adding a duplicate.